When a second big win appears within three seconds of the first, the banner disappears too early. The hide timer left over from the earlier win fires first. Each big-win banner should stay up for its full three seconds, counted from the most recent win.

Today the big-win display sets the text to the message and amount and then calls StartCoroutine(HideBigWinAfterDelay(3f)) every time. It keeps no handle to that coroutine. When two big wins land close together, the first coroutine is still waiting, and it hides the banner three seconds after the first win, which cuts the second one short. Every extra call adds another independent timer.

The class already tracks winCountCoroutine and shakeCoroutine. I'll do the same here and keep a hideBigWinCoroutine field. Before starting a new timer I stop the running one, so only the latest countdown can hide the banner. That is simpler than having the coroutine check a timestamp. Stopping a coroutine that has already finished should be harmless, but I keep the null check. A test should show two big wins a second apart, with the banner still visible past the first win's three-second mark and hidden three seconds after the second.